The template list form decides whether "Save current" is allowed in more than one place: once at load and again inside the save routine. I want that decision made in one place, so the button state and the save action cannot drift apart as the form changes.

Right now the load routine sets `_btnSaveCurrent.Enabled` from `_currentTemplate IsNot Nothing` and then calls `UpdateButtons()` straight after. `SaveCurrentTemplate` also returns early when `_currentTemplate` is Nothing before it checks `TemplateCode`. Setting the button just before `UpdateButtons()` is redundant at best, and at worst the two rules disagree. So I am dropping the direct assignment and the early return, and leaving `UpdateButtons()` as the single owner of the button state.

The risk is that `SaveCurrentTemplate` reads `_currentTemplate.TemplateCode` straight away, so it throws if it ever runs without a template. Before I go ahead I need to confirm two things. First, that `UpdateButtons()` really disables the save button when there is no current template. Second, that nothing calls `SaveCurrentTemplate` except through that button. If either is not true, the guard has to stay or move into `UpdateButtons()`. The SQL test's assertion that the button was disabled after a login failure is being dropped along with this. If I drop it, I lose the check that pinned that state. A test should still open the list with no template and confirm that save cannot be triggered.